The virtual LCD panel code produces a pile of compiler warnings and has names that mislead readers. Several catch blocks capture an exception only to copy its message into a local that is never read, and then rethrow. A helper whose name says it inverts a bitmap does no inverting at all. The key that went down is held in a misspelled variable. A brush is allocated only to be replaced. I want this code to build cleanly and to read truthfully, with rendering, key-press animations and file output behaving exactly as they do now.

Today, when the layout update runs, the code asks GetKeyDown for the key that went down and stores it in a variable spelled "chanell". If the panel is not empty and a key is down, it stops the timer and writes the press frames followed by the release frames to a fresh MemoryStream. The name says nothing about what it holds and looks like a typo of "channel", which it is not. I'll call it keyDown to match the method that fills it. The behaviour stays exactly the same.

The catch blocks in the stream-writing method and in the three image-building methods all follow the same pattern. They catch Exception into a named variable, assign its Message to a string s that nothing reads, and rethrow with a bare throw. The compiler does not warn about these unused locals, since each is assigned a non-constant value. The assignment adds nothing, because a bare throw already keeps the original exception and its stack. I'll drop the variable name and the dead assignment, which leaves catch (Exception) { throw; }. I could remove the try/catch entirely, since it no longer does anything. But I want this pass to be purely about names and unused code, so I'll leave the structure as it is. The empty rethrow still gives a convenient place to set a breakpoint.

ConvertToInvertedBitmap is the misleading one. It assigns its source to a local called invertedBMP without changing a single pixel. It then creates a 24-bit System.Drawing.Bitmap, locks it as 32-bit ARGB so the stride matches what RenderTargetBitmap produces, and copies the pixels straight across with Int32Rect.Empty. Nothing is inverted. Anyone reading the call sites would expect colour inversion that never happens. I'll rename the method to ConvertToBitmap, use source directly, and update all three callers: the plain render, the button-press animation, and the zoom animation. It is private, so the callers in this file should be the only ones, and the build will catch any I miss.

In CreateButtonPressAnimation, brush starts as a new SolidColorBrush, but the press and release branches probably each assign their own brush before it is used. I'll declare it without an initializer. The C# definite-assignment rules then act as the check. If some path reads brush without setting it, the build fails rather than quietly painting with an empty brush. That is the edge case to watch here.

The same cleanup runs through neighbouring files. In those files, "trc", "upss" and "mem" become ctrl and exception, and a NotSupportedException variable that is never read loses its name. Unused locals go away: a window handle, a substring index in argument parsing, and an intermediate holding a converted bitmap or Image that is returned straight away. The cryptic ti, tp and br in the screen-clamping code become position, origin and bottomRight. The magic 0x08000000 becomes NativeMethods.WindowExStyles.WS_EX_NOACTIVATE, and (IntPtr)0 becomes IntPtr.Zero. None of these change values. The WS_EX_NOACTIVATE member needs to exist with that value in NativeMethods, and I should confirm that.

Since the intent is no change in behaviour, the tests should pin down equivalence. The project should build without the unused-variable warnings. For the same panel state, the output of ConvertToBitmap should match pixel for pixel what was rendered before. A key press should still write the press frames and then the release frames, and the stream should be rewound to Position 0 before WriteFile. Exceptions thrown inside the image builders should still reach the caller with the original type and stack.